The external navigation power warning dialog comes up wrong. Its title bar reads "OK" and its only button is labelled with the warning title. The red title bar should show the power warning heading, and there should be a single "OK" button to dismiss it.

The code builds `key1` as a list holding the localized `power_warning` title. It then calls `new CommonDialog(ok, key1)`. So the string meant for the button goes into the title slot, and the title ends up as the sole button label. The body text, the `.7f` content size and the `NegativeRed` title bar are all fine. Only the two arguments are swapped. I'll pass `title` first and `new List<string> { ok }` second, inline, and drop the now-pointless `key1`. Reworking the dialog class or adding a named-button overload would be bigger than the bug calls for. The constructor's order is probably title then button list, but I should confirm that against `CommonDialog` itself.

The `ShowDialog` callback that clears `notifyWindow` stays untouched. It has a single button, so the callback's result value should behave as before. A test, or a quick manual check, should pin down that the dialog title equals the `power_warning` string and that the one button reads `ok`.